When the DranoTro Server fails to start because of a TCP/IP port conflict and the user answers "Yes" to the repair prompt, the TCP configuration dialog has to resolve and open. It currently refers to that form through a `Forms.` namespace prefix. That reference needs to match where the form now lives, so the repair path builds and works again.

In the startup error handler inside `DranoTro.Server`, when `IsServiceMode` is false, a message box asks whether to repair the TCP/IP conflict. On Yes, the code creates `Forms.frmConfigTcp`, sets `ShowNotification = False`, and shows it as a dialog, then checks for `DialogResult.OK`. The qualified name `Forms.frmConfigTcp` probably no longer resolves. The form likely sits directly in an imported or enclosing namespace now, not under a `Forms` child namespace, so this reference is what breaks.

The smallest fix is to refer to the type as plain `frmConfigTcp` in both the declaration and the `New` expression. I am keeping `Windows.Forms.DialogResult` as it is, because that is the framework namespace and not the project's. The rest of the handler stays unchanged. I still need to check that `frmConfigTcp` resolves without ambiguity and that no other call sites still use the `Forms.` prefix. A build, plus a manual run that forces a port conflict and clicks Yes, should confirm the dialog opens.